The scroll bar tests in Carbon.UI.Unity.Tests use underscores in their method names, such as HeldArrow_ScrollsAnItemThenRepeatsAfterItsDelay and TrackPress_PagesTowardsThePress. Every other method in the project is named in plain PascalCase. The underscores make these tests stand out and will probably trip the naming rule or analyzer the project applies to members. I want these test names brought into line with the project's PascalCase convention. The tests' behaviour, data and assertions should not change. Test listings and filters should simply show consistent, underscore-free names.

The scroll bar test class has six test methods whose names split a subject from an expectation with an underscore. They are HeldArrow_ScrollsAnItemThenRepeatsAfterItsDelay, TrackPress_PagesTowardsThePress, ThumbDragAndWheel_ScrollByItems, EachFrame_SizesAndPlacesTheThumbAndHidesPartsWithNothingToScroll, ScrollToScrollToItemAndReset_SetTheValueAndTheEndFiresScrollEnd and HorizontalOrientation_TurnsTheBar. The project's member-naming convention is probably PascalCase without underscores, so these names are the odd ones out.

I'll drop the underscore from each name and leave the rest of every word as it is. Each name stays recognisable and still reads as a sentence. Rewording the names or turning them into display-name attributes would add churn for no real gain. The Theory and Fact attributes, the InlineData rows, the parameter lists and the method bodies all stay exactly as they are, so xUnit will discover and run the same cases. Only the reported names change.

Nothing should call these methods directly, since xUnit finds them by reflection. Still, I need to look for anything that filters on the old names, such as CI test filters, skip lists or documentation. Other test files in the project likely follow the same underscore pattern and may need the same treatment for the cleanup to be consistent. Nothing new needs a test. The existing suite passing unchanged, with the same number of discovered cases, is what shows the rename is purely cosmetic. A build with the naming analyzer enabled should also come out clean for this class.